When a story scene ends, the camera should go back to the room view that was live before the scene started. Today it can land on the wrong camera because the saved view is shared with other camera tracking and can be overwritten during the scene.

In SetCameraAdventure, any camera number other than -1 or -99 saves the index of the live camera (the one at Priority 10) into prePosition and then switches. The -99 case switches back to prePosition. But prePosition is a class-wide field, and it is probably also read or written by the regular room camera flow elsewhere in RoomManager. So a camera change during the scene can overwrite the saved index, and -99 then returns to the wrong view. I want the story return to have a slot that only the adventure path touches. I am adding a separate preAdventurePosition and leaving prePosition alone for its other users. Keeping prePosition for both jobs and patching every caller would be more fragile.

One edge case stays as it is. If no camera is at Priority 10, FindIndex gives -1, and -99 passes that to CameraChange. PatissierManager has the same shared-field problem: DirectionCheck also compares against prePosition, so it gets its own preAdventurePosition for ReturnPreAdventurePosition. A test should switch to camera 2, enter a story on camera 3 and return with -99. It should then check that camera 2 is at Priority 10, camera 3 is at 9, and the patissier is back at the spot saved before the scene.